When a character-camera screenshot is saved on Android, the texture gets encoded twice: once as PNG, which is never used, and again as JPG for the file. Encode it once per capture, in the format its file name promises, with no wasted work.

The save handler casts the parameter to a Texture2D and immediately calls EncodeToPNG into a bytes array. It then picks a path per platform. On Android it builds a ".jpg" path under the CharacterCamera picture folder and writes tex.EncodeToJPG() directly, so the PNG bytes computed earlier are thrown away. Encoding a full-size screenshot is costly on a phone, so doing it twice for each shot is pure waste. The other branches presumably write the shared bytes, but that still needs a look.

The JPG encode already sits inside the Android branch, but that leaves the PNG encode running first for nothing. A better fix is to pick the encoder up front from Application.platform: JPG on Android, PNG everywhere else. The Android branch then writes the shared bytes, and its comment no longer needs to mention JPG. A test should check that the Android file holds JPEG data and that other platforms still get PNG.